In the preset wrestler group code, a freshly built PresetWrestlerGroupEntry is stored in a throwaway local and then added to WrestlerEntries, both when reading entries and when adding one. Tidy this noise so the code reads more directly, with behaviour left exactly as it is.

The read loop does three things for each entry. It reads a wrestler ID and a group ID with ReadInt32, builds a PresetWrestlerGroupEntry, and then adds it to WrestlerEntries through a local named entr. The add method does the same through newEntr, once its loop has found no existing entry and fallen through without returning early. Neither local is used again. So I plan to pass the constructor call straight to Add in both places. This keeps the order of the two reads, which matters because wid must be read before gid. It also keeps the early-return check in the add path untouched. This is the same cleanup I'm applying across the project, where single-use temporaries get folded into their use sites.

Nothing outside this class should notice. No other caller needs to change for this file. A round-trip test is the right guard. It should load a preset group chunk and check that the entries hold the same wrestler and group IDs in the same order. It should also check that adding a new pair still appends exactly one entry.